In the dialog for advance-payment cases without a foreign-currency tax amount, restricting the booking date range loses documents. Bookings carry a time of day, so picking one day as both "from" and "to" finds nothing, and a range misses everything booked on its last day after midnight. The whole end day should count. Separately, when writing the correction lines for a document fails, the run still commits whatever got through and counts the document as corrected. A failed document should leave nothing behind, count as an error rather than a success, and appear in the log by its document number.

The filter builder for `d_gebucht` has three cases. When both bounds are set and equal, it emits `d_gebucht=` with the date formatted by `Int.SqlFormatDate`. When they differ, it emits `BETWEEN` two formatted dates. When only the upper bound is set, it emits `<=` that formatted date. A lower bound alone is handled in a branch I am not changing. All of this assumes `d_gebucht` is a pure date. It is not: a booking made at 10:00 on 2024-03-01 stores that time. A date literal compares as midnight, so equality never matches such a row, and `BETWEEN` or `<=` cut the end day off at 00:00.

The fix belongs on the upper bound only. A lower bound at midnight is already correct, since it includes everything from the start of the day. For the upper bound I use `Int.SqlFormatDateAsDateTimeX(..., 0)`. With that, the equal-bounds case becomes a `BETWEEN` from the start of the day to the datetime form of the same day, and the other two cases use the same helper for their end. I still need to confirm that this helper with argument 0 really yields the last moment of the day and not midnight; I expect it does, but the meaning of the 0 is unclear. I could instead compare against the next day with `<`. That would mean date arithmetic here and a different operator in each branch. Reusing the existing helper keeps every case in the same form. The comment above the branch should now say that equal bounds select the whole day, not that they collapse to an equality test.

The second problem is in the loop that inserts correction lines per document. In both the EG-acquisition branch and the other branch, two `PrepareAndExecute` calls run, their results are ignored, and `Int.GlobalSqlCommit(l.hSqlUpdate)` follows unconditionally. If the second insert fails, the first is committed anyway, which leaves a half-corrected document. The run also treats the document as done.

I will track a `bInsertOk` flag per document. The first insert sets it and the second is combined with `&&`. Short-circuiting means the second insert is skipped once the first has failed. That is acceptable because the document gets rolled back either way. On success I commit as before. On failure I call `l.hSqlUpdate.Rollback()`, decrement `l.nCount`, increment `l.nError`, and write a log line naming `l.nBelegRefid`. The decrement assumes the document was counted earlier in the loop, so I should check that nCount is really incremented before this point. Otherwise the counter goes wrong. The existing comment about per-document commits still holds: a rollback only undoes the current document, since earlier ones are already committed.

Some edge cases remain. `l.nNeueZeile` is still incremented between the inserts even when the first one failed. That only affects line numbering within a document that is about to be rolled back, so I leave it. The cast `(bool)` on the return value follows the same pattern already used for `dfdBuchungBis.DateTime`, so it should behave consistently.

For the test, the advance-payment fixture should store `d_gebucht` with a time, 2024-03-01 10:00, on both lines. The dialog scenario should set "from" and "to" to 2024-03-01 before confirming. The test then pins down that the voucher is found and processed, so the subsequent balance-matching dialogs still appear. Before this fix, that scenario would select no rows. A failing-insert test would be useful too, if the database helper can be made to reject an insert.